The cart test checks the seat and extra-service amounts in the price breakdown, but it does not check that the seat-selection screen shows the same seat price. A mismatch between the seat label and the cart charge would go unnoticed. The test should catch it.

The test slices the rendered screen with Hosts.Between, then pulls each row's INR amount from the cart section using the local row helper. It asserts that SEAT is 1200 and SSR is 4800, that the total adds up, and that the tax line matches. Nothing compares the seat price in the cart with the price printed next to the chosen seat. If the seat map and the cart read the price from different places, they could drift apart and this test would still pass.

I'll add one assertion. It takes the text between "tap 4" and "tap Continue" and expects it to contain "1A - " followed by row("SEAT") and " INR". Using row("SEAT") rather than a hard-coded 1200 ties the two views together. That region probably holds the seat selection with seat 1A, but I still need to check the real rendered label format, including its spacing and whether the number carries thousands separators. No other code needs to change.